Saving and reloading a game loses each culture's history: how many discoveries it has made, which structures it has, and which discoveries it holds. After a reload these no longer match the game that was saved. They should survive a save/load round trip so resumed games behave the same.

The save routine in Form3 writes game state through helpers such as Valore, Celle, Cella, Apri and Chiudi, with one tagged entry per field (CoopScambiTotX, AccordiGiocX, AccordiTotVX and so on). It covers accords and cooperative exchanges but nothing for the per-culture arrays RicercaCult, StruttureCult and ScoperteCult. Those are probably rebuilt from defaults on load, so the discovery counts and the structure and discovery flags of every culture are lost. I plan to wrap each of the eight cultures (indices 0 to 7) in its own block, StoricoCultureV{i}X. Each block holds that culture's RicercaCult entry, its StruttureCult row over columns 0 to 3, and its ScoperteCult row over columns 0 to 53. Grouping by culture keeps the rows apart. One flat dump of each two-dimensional array would also work, but it is harder to keep in line with the loader.

The load side still needs a look. It has to read the same tags in the same order and fill those three arrays back in. If older saves lack these blocks, it should probably fall back to defaults. Because the bounds are fixed at 3 and 53, they must match the arrays' declared sizes. The round-trip test in SalvaTests compares a state string before and after save/load. It should include RicercaCult, StruttureCult and ScoperteCult, so any field that is dropped or shifted shows up as a mismatch.